The XML built for reporting comments has two problems. The CreatedOn and LastUpdatedOn timestamps are written using whatever culture the server thread runs under. On a machine with a non-English culture, the AM/PM marker and possibly other parts of the text can differ from the expected "2020-03-02 02:05:09 PM" shape, so whatever reads this XML may misparse or reject it. Also, ActionRequired is embedded as raw text. A value containing characters such as "&" or "<" produces malformed XML. The output should be stable across server cultures, and every text field should be escaped the same way.

The builder writes each reporting comment as hand-concatenated XML. Most text fields, including Efficiency, Evaluation, Comment, LastUpdatedBy, Condition and ConditionColour, go through Global.ReplaceSepciaCharacterXML before they are appended. ActionRequired is the odd one out: in its non-empty branch it is appended verbatim. The existing comment above the text fields even says so. Any reserved XML character a user types into ActionRequired therefore breaks the whole document, not just that element.

The dates are formatted with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so the current culture decides the output. The "tt" specifier is the most visible problem because its AM/PM designators vary by culture, and some cultures may leave it empty. The date separator is probably not a concern here because "-" is literal in the pattern, but the time separator ":" is culture-sensitive as well. The comment describing the format already promises "PM", which only holds for cultures that use English designators.

I considered switching to an unambiguous 24-hour or ISO 8601 format, but the consumer of this XML probably expects the current 12-hour shape, and changing it would be a contract change. Pinning the existing pattern to CultureInfo.InvariantCulture keeps the exact output that English-culture servers produce today and makes it the same everywhere. That needs a using for System.Globalization, and I'll update the comment to say invariant culture. For ActionRequired, I'll reuse ReplaceSepciaCharacterXML rather than introduce a different escaping approach such as SecurityElement.Escape or an XmlWriter, so all fields are treated consistently. A full XmlWriter rewrite would be cleaner but is a much larger change. The note that ActionRequired is written without escaping becomes false, so I'll trim it.

For edge cases: midnight and noon must come out as 12:xx AM and 12:xx PM under the invariant culture. The null branches for the dates and ActionRequired are left alone. I'm assuming ReplaceSepciaCharacterXML copes with whatever ActionRequired contains once it reaches the else branch, and I'll check what it does with null. Whatever parses CreatedOn and LastUpdatedOn downstream should also be checked to confirm it uses the invariant culture or an exact format.

A test should set CurrentCulture to something like a non-English culture with different AM/PM designators, build XML for an item created at 14:05:09 on 2 March 2020, and assert "2020-03-02 02:05:09 PM" appears. It should also confirm that an ActionRequired value containing "&" and "<" yields a document that parses successfully and round-trips the text.